When a user exports to Excel and picks an .xlsx name in the save dialog, the file is still written in the old binary .xls format. Excel then complains that the content does not match the extension. The saved file's format should match the extension the user chose.

This export builds a worksheet, fills the totals row (TotalCESS_6, TotalTax_7 and so on), and calls xlWorkBook.SaveAs with Excel.XlFileFormat.xlWorkbookNormal. That format is the binary .xls layout whatever name comes back from saveFileDialog1. A user who picks .xlsx gets a binary file behind an .xlsx name, which Excel opens only after a warning. Another export calls workbook.SaveAs with the same fixed format, so one rule should serve both. I plan a shared helper, Comman.ExcelFormatFor, that maps the file name's extension to an XlFileFormat. Both call sites will pass its result in place of the constant, which keeps the mapping out of each form.

The helper has to handle a missing or unknown extension and compare extensions case-insensitively. It should probably fall back to the binary format so that behaviour stays as it is today for anything unexpected. Apart from the comment above this export's SaveAs call, which says xlWorkbookNormal writes the binary .xls format whatever extension was chosen, the ExcelFormatFor call sites need no other change. The dialog filters may still need a look so that they offer both extensions. A test should check that ".xlsx" (in any case) maps to the Open XML workbook format, that ".xls" maps to xlWorkbookNormal, and that an unknown extension gets the fallback.